The harness's Hit command builds a missile beside the target and delivers the collision, but it never fires the Player's weapon. Shots therefore cost no ammunition, and the mission-complete screen can't be checked for ammo used or for the cash left after that cost. Hits should spend the Player's ammo the way real play does.

Right now Hit finds the named target and returns with a message if it isn't active. Otherwise it builds an inactive Explosion object and a missile component beside the target, then starts it and hands it the collision directly. Nothing on the Player side runs, so whatever the launcher does when it fires, probably including counting ammo for AmmoUsedCost, never happens. I'd rather drive the real launcher than have the harness adjust counters itself, because then the ammo accounting comes from game code. So before building the missile I look up the object tagged "Player", take the WeaponLauncher from it or its children, and call Shoot.

Some scenes may have no Player or no launcher, so either missing must just skip the shot. The host test should pin this down. After three hits it should expect AmmoUsed to read three times MissilePrice, and saved cash and TotalCash to equal 1000 minus that amount plus the reward.